The quick-pay fiscalization test closes its orders after the plugin has already loaded, so it never checks the case that matters most: orders closed on the front before the plugin starts. Those orders must still be fiscalized exactly once. Quick-pay orders get a receipt, cash orders are left alone, and orders that already have a receipt are not sent again. The test should cover that startup situation.

Right now Fiscalization_QuickPayOrdersAreFiscalizedOnce builds a PluginStand and only then closes the paid, cash and known orders and seeds the AtolConnector fiscalization for known. By that point PelnoLorPlugin already exists, so the orders reach it as live events. The test does not show what happens to orders that were already closed when the plugin came up. To test that, I need a way to act on the front after the payment types exist but before the plugin is constructed. So PluginStand takes a frontSetUp callback that runs just before Plugin is created, and the test closes its orders and seeds the known receipt inside it. The captured locals start as null and are filled by the callback.

I also create the Fiscalization worker only after WaitFor sees "Fiscalized?" on both paid and known, and I scope it with a using block around a single Elapsed call. That way the worker probably does not run alongside the plugin's startup marking, and its lifetime is bounded. The assertions should confirm that paid gets one receipt with amount 340, the order number and store_department_id "1", that cash gets nothing, and that known is not sent again.